When the virtual SQL driver runs a grouped aggregate, such as a count with a GROUP BY, over an empty rowset, it should return no rows. Standard SQL behaves this way, and callers should not get back one row of nulls and a zero count.

The only code change is a new test, so the fix itself lives elsewhere, probably in AggregationProcessor.process. That method probably treats every aggregation signature the same when the input is empty and emits a single seed row. The seed row is correct for a plain ungrouped COUNT, which must return one row with 0. With a group element in the signature, though, no rows means no groups, so the result should be empty. I want a test that pins this down before or alongside that fix.

The test builds a signature from AggregationSig.EMPTY plus a group element from AggrElem.createGroupElem and a count aggregate from SqlAggrKind.createCount. It runs that over SqlRowset.EMPTY and asserts the size is 0. A short comment records the intended rule. It goes next to the existing SQLQueryUtils test. The ungrouped case, which should still produce one row, would be worth a companion assertion so the fix does not break it.